The survey query and command handlers hold their unit of work in a local variable named `_uow`. The underscore prefix is the project's convention for private fields, so these locals look like fields and mislead readers. They should use ordinary descriptive local names, and behaviour must not change.

In `GetSurveyResultsBySalesModelQueryHandler.Handle`, the result of `_unitOfWorkContext.GetUnitOfWork()` goes into a local called `_uow`. That local is then used to reach `SurveyInfoRepository.GetUsageSaleModelInSurveyResult`. Because of the leading underscore, it reads like a class field sitting next to the real field `_unitOfWorkContext`. The same pattern shows up in the survey response details handler, the questions-by-database handler and the create survey info command handler. I'm renaming the local to `unitOfWork` in each of them so the naming is consistent across the group.

This is only a rename. The date conversion through `GetSystemDate`, the arguments passed through and the repository call all stay the same. Before renaming, I need to check that no handler has a field actually called `unitOfWork` that the new local would shadow. I also need to check that every use of `_uow` in each method gets updated, otherwise the build fails. The existing handler tests should pass unchanged, since nothing observable changes.